The shared static that holds the selected location index on RacemainCharacteristics is spelled "curretnTypeLocation". This typo spreads to every place that reads or writes it: the race panel's location browsing, the loading screen's level name, the start-race button, the record save and lookup, and the location-type switch. The field should be spelled correctly so the name reads properly, can be found by search, and stops copying the mistake into new code. Behaviour must not change at all. Wrap-around browsing, the "n/total" counter, level loading and the stored record keys must all work exactly as they do now.

Right now RacemainCharacteristics exposes a public static int named curretnTypeLocation. Its comment says 0 is city and 1 is desert. RacePanel uses it as the cursor for location browsing. Init resets it to 0. PrevLocation steps it down and wraps to the last index of m_LocationInformationList when it would go below zero. NextLocation steps it up and wraps to 0 past the end. ChangeLocation writes the chosen id back into it and shows the 1-based counter. The misspelling is the only problem. The logic is fine, and I don't want to touch it.

The simplest fix is a straight rename to currentTypeLocation at every use. I could keep the old name as a forwarding property, or add an alias, for anything I might miss. But a static field is only reached through code in this project, so the compiler will flag any reference I miss. An alias would just leave two names for the same state. A property wrapper would also change a field into a property, and that gains nothing here. So I rename the field outright and fix every reference.

The field has several other users besides RacePanel. LoadingSceneManager indexes the location list with it for Level_1 and Level_2. StartRaceButton switches on it to pick level1 or level2. Inside RacemainCharacteristics, GetActualRaceInformation, SaveResult, GetRecord and GetTypeOfLocation all read it. The PlayerPrefs key is built from the field's value, not its name, so "recordlevel" plus the index plus "race" plus the race id stays the same, and saved records keep loading. Other files probably reference the field too. A project-wide search for the old spelling, plus a clean compile, should confirm that none remain, including any inspector or scene references. Those are unlikely for a static, but they still need a look.

There isn't much behaviour to test, since nothing changes. A simple check is still worth having. Stepping back from index 0 should land on Count − 1. Stepping forward from the last index should return to 0. The counter text should read "1/Count" after Init. A record saved through SaveResult should be returned by GetRecord for the same location and race. That confirms the key format did not shift.